The form-query handling in Activities compares each question's query id against enum descriptions through a `GetDescription` call. The rest of the BLLv3 code is moving to a different description helper, and this code needs to build and match the Distrito_Concelho and StateReasonsAssiduidade query ids the same way.

Right now the loop over the distinct `per_qryid` values of query questions looks up each `qry_query`. It then checks whether the id equals the description of `FormulariosTiposQueries.Distrito_Concelho` or `StateReasonsAssiduidade`, which it gets through `GetDescription()`. Another BLLv3 file in ManageUser now calls `GetEnumDescription()` for the same enum. Several files also gain a `using Enums = ESPORT.Enums;` alias inside their namespace. The likely cause is that the old extension is ambiguous or no longer resolves cleanly here, so this file probably would not compile, or would bind to a different helper. I am changing the two calls to `GetEnumDescription()` so every caller uses the same helper. The calls here are already fully qualified as `ESPORT.Enums...`, so this file may not need the alias.

The comparison logic, and the `FirstOrDefault(...).qry_query` dereference, I leave as they are. What still needs checking is whether `GetEnumDescription` returns exactly the same strings as `GetDescription` did for these enum members. If it falls back to the member name differently, the special-case branches would stop matching without any error. A test should confirm that both members map to the stored query ids, and that each of those ids takes its own branch.